When a password is passed on the command line and turns out to be wrong, the remaining login attempts are not offered to the user. The tool keeps retrying the cleared command-line password instead of asking for a new one. After a failed supplied password, the user should be prompted for the rest of the allowed attempts.

The attempt loop chooses between prompting and using the supplied password by checking whether `keyMaster.SecurePassword` is null. On "Login incorrect" it calls `Clear()` on that `SecureString`. That empties the contents but leaves the reference non-null. So on every later iteration the check still takes the "supplied via command line" branch and validates an emptied string. The user burns through `maximumAttempts` without ever seeing `PromptForPassword`.

I'd rather not set `keyMaster.SecurePassword` to null, because other code may read that property. So I'll take a local copy, `suppliedPassword`, before the loop. The loop will test and use that copy, and I'll null only the copy after a failed attempt. The existing `Clear()` on the original stays. After the first failure a secured command falls through to the prompt. The locked branch is left alone. For a non-secured command whose supplied password fails, `ValidatePassword` would now get null on the next pass, and that path probably needs a look. A test should supply a wrong password and have the prompt return the right one. It should pin down that login succeeds and that the prompt runs only for the attempts after the first.